Some sound effects misbehave in ways players notice. Once an effect has played through `PlayNotRepeated`, it stays silent for good unless someone calls `Stop`, even though the sound finished long ago. Stopping any effect clears the main theme's playing flag instead of the effect's own flag. Stopping a periodic sound node does not prevent its schedule from playing it again later. Unloading an effect leaves its looping instance still playing. Finished one-shot instances pile up and are never released. Each effect should track and control only its own playback, and a stopped sound should stay stopped.

Right now `PlayNotRepeated` returns early whenever `PlayCount > 0`. Only `Stop` resets that counter, so a short effect like a button press plays once and then goes quiet. One-shot `Play` calls create a fresh `SoundEffectInstance`, play it, and drop the reference, so nothing can ask whether a shot is still sounding and nothing disposes it. The unload path only sets `audio` to null. The stored `audioInstance`, which looped playback reuses, keeps playing. `AudioUnitEffect.Stop` clears `RutzAudio.MainTheme._isPlaying` rather than this unit's `_isPlaying`, which looks like a copy slip. The node wrapper's virtual `Stop` only stops `audioUnit` and leaves any schedule running, so a periodic creak comes back on its next tick.

For `PlayNotRepeated` the real question is whether something from this unit is audible now. To answer that I keep the one-shot instances in a list on the unit. I stay silent only if `PlayCount > 0` and either `audioInstance` or one of the kept shots is in `SoundState.Playing`. I keep the `PlayCount` check because it is cheap and because `Stop` already resets it, so after a `Stop` the method plays at once.

I considered resetting `PlayCount` when a sound ends. There is no end-of-play callback to hook, though, so polling the instance state is simpler and matches what the method is meant to do. The list also fixes the leak. At each new one-shot I dispose and remove the shots whose state is `Stopped`. I iterate over a `FindAll` copy so removing from the list during the loop is safe. This keeps cleanup in one place with no timer, at the cost of finished shots lingering until the next one-shot.

The unload path should stop and dispose `audioInstance` and null it out, so a loop doesn't outlive its `SoundEffect`. Later plays then fail until the next load, as the comment there should now say. `Stop` sets this unit's own `_isPlaying`. The wrapper's `Stop` calls `UnscheduleAll()` before stopping the unit, so a stopped node stays stopped and `Start` begins fresh. Related fixes land elsewhere. The level that starts `Mech_Loop_2` should stop that same loop in `OnExit`, and a scheduled completion callback should unschedule itself so it runs once.

Tests should pin down the following. With the button effect, `PlayNotRepeated` right after `Play` leaves `PlayCount` at 1. After the short sound has ended, the next call raises `PlayCount` to 2. For music, `PlayNotRepeated`, then `Stop`, then `PlayNotRepeated` must not leave the theme paused. Leaving the level with the machine loop must take `Mech_Loop_2` out of `Playing`. A periodic creak stopped on the next level must show `PlayCount` 0 after waiting past its first interval.